In the guild war screen, the player's own fight log sometimes stalls. If an opponent's name is already cached, the log entry is filled in immediately, but nothing advances the log afterward. Separately, when an attack on the player fires its name callback during a duel animation, it overwrites the duel's pending entry. The log should keep playing in order in both cases.

Right now the handler that builds a self fight log appends the entry to allSelfFightLogs and relies on later callbacks to fill in its name and ready flag and advance the log. When the name is already cached, that callback probably runs synchronously, before the entry is even in the list. So the drive happens too early, and nothing triggers it again. Calling DriveSelfLog right after the Add fixes this cheaply. I'm assuming it is idempotent: it should do nothing while the head entry isn't ready or an animation is running. That still needs a look.

The name callback also sets nowSelfLog for every entry. Only duels (isSelfFight) wait on OnBattleAnimEnd, so an attack on the player that resolves mid-animation replaces the duel's entry. Moving the assignment inside the isSelfFight branch keeps it pointing at the duel. A test should cover a cached name advancing the log, and a non-duel name arriving during a duel animation.